The shared enums this code depends on have been renamed. Function-limit keys and marking object types now use constant-style names, and the text layout value that stays at a fixed zero open angle has a new name. The vector code here still uses the old member names, so it no longer builds. References need updating so the project compiles again, with no change to how PRESET_OFF results, curve-text open angles or arc-row argument checks behave.

This file touches the renamed enums in three places. In the VEC_ERR_LOGO_PRESET_OFF branch, it returns early when the function-limit checker does not support RefPrintOutsidedDataInRegistrationMode. When filling TextOpenAngle for TextObject and LookupTextObject, it skips curve text whose Layout is TextLayout.Line, since that layout's angle is fixed at zero. The arc-row helper throws ArgumentException unless the object is MarkingObjectType.Text or LookupText. The new names are FLK_REF_PRINT_OUTSIDED_DATA, TextLayout.Justified, and MarkingObjectType.TEXT and LOOKUP_TEXT. I should only point each reference at its renamed member. Restructuring or adding compatibility aliases would hide the rename without helping anyone.

The mapping I need to check most carefully is Line to Justified. The meaning has to match: the layout named in the comment "Lineタイプの場合は0固定" must be the same value as Justified. If it is a different member, curve text could start getting or losing a computed angle without anyone noticing. The same goes for LookupText and LOOKUP_TEXT in the arc-row guard. The Japanese comment still says "Line", and I may want to reword it so it matches the new name. Other callers of these enums also need updating, and I should look over them. Tests should cover three things. First, a PRESET_OFF result is dropped when the function is unsupported. Second, the open angle is not set for the Justified layout, and is set to 0 when fonts are not loaded. Third, the arc-row helper still rejects non-text object types.